When a bill is made from a sale order whose line names a batch (for example "B3"), the quantity comes out of the item's oldest batch in the godown instead of the named one. The stock grid then shows the wrong batch reduced. Bills should take their quantity from the batch the line names and leave the other batches untouched. A sale larger than all batches should also be booked in full, not partly dropped.

FrmTransaction.OutWard reads Qty and SysBatchNo from SysBatchWiseStock for the item and godown, ordered by SrNo. It books first the row whose SysBatchNo matches the text in BatchCell, then the other rows in entry order. A line that comes from a sale order probably has no system batch number in that cell, only the batch name in cell 12. So nothing counts as chosen, and the oldest batch is drained first. I could try to fill the system batch cell when the order is pulled in. But OutWard is shared with FrmTranPesticide, so resolving it there covers both. I'll also select Batch_No. When the BatchCell value is zero, I'll pick the godown row whose Batch_No equals cell 12. I'll compare numerically with Val rather than as strings.

There is a second gap. When NewQty is larger than everything the batches hold, the loop ends and the remainder is never booked. I'll book whatever is left to the chosen batch, which may be 0 when none is chosen, so the stock can go negative instead of quietly losing quantity. In the pesticide test, I'll seed a second batch B3 with 10 units, set TxtBatchNo to B3 on the order and bill 3. The stock grid should then read 10 for the older batch and 7 for B3.